When a user opens Help from the main window, it shows its generic start rather than the guide for the screen they just left, so they have to find the relevant topic themselves. Help should open on the guide for the previous screen, or on the sub-section named in the navigation request when there is one. Also, when the session changes and the current screen is still allowed, that screen stays on display but is not activated again, so it keeps data from the earlier session. It should be reloaded for the new session, like a screen opened from scratch.

In the session refresh path of VentanaPrincipal, after ActualizarEstadoTurnoAsync and AplicarPreferenciaPantallaCompletaAsync are started, the code only acts when _tagActual is null, has no menu button, or its button is no longer visible. In that case it navigates to the first visible module, or clears FrameContenido when none is visible. When the current screen is still allowed, nothing happens, so its view model's OnActivarAsync never runs for the new session. I'll first pick a destination: _tagActual if its button is still visible, otherwise the first visible module's tag. I'll navigate whenever there is a destination and clear the frame only when there is none. That is simpler than a separate "reactivate" branch and goes through the same activation path as any other navigation.

For Help, NavegarPorTag is the one place that knows where the user is coming from, so I'll keep _tagActual as tagAnterior before overwriting it. After the IActivableVista step, if the new view's DataContext is a ModeloVistaAyuda, I'll ask it to load context with sub ?? tagAnterior, so an explicit sub-section wins over the previous screen. Edge cases need a look. tagAnterior can be null on first open. And because the session refresh now navigates again, it can equal the Help tag itself when Help is already the current screen. The help model's context loading should probably treat an unknown or self tag as "no context".

VistaAyuda also needs a change. Its Loaded handler calls InicializarAsync unconditionally. That would race with, or overwrite, the context load that the main window starts when the content is assigned. I'll guard it with the model's EstaCargando so it only initialises when no load is running. This probably relies on the context load setting EstaCargando before Loaded fires, which should be checked. Tests should confirm four things: going from module X to Help loads X's guide; a sub argument overrides it; a session refresh on an allowed screen triggers OnActivarAsync again; and an all-hidden menu still clears the frame.